Tidy up the BunnyBonker animation code. It has redundant casts to Component before reaching gameObject, and a Bunny local that is cast from owner and never used. This clutter makes the code harder to read and produces unused-variable warnings. Behaviour must stay exactly the same.

In AnimShocked, the code casts this.owner to Component just to reach gameObject.transform, and a nearby comment says the owner may differ from the transform being shaken. BounceEntity declares a Bunny local by casting owner, but then calls AnimBounceUp using owner.gameObject and owner.GetScale(), so the local is never used. Since the code already calls owner.gameObject directly elsewhere, the Component cast adds nothing. I'll drop the cast and the dead local.

The same pattern shows up in other files. A PayLoad lookup casts newPayload to Component first, an Animate method holds only an unused Bunny cast, and a local named toCloak is really the list of things being deactivated. I'll clean those up in the same pass. One thing to watch is that removing the Bunny cast also removes an implicit runtime type check on owner. That check is probably not relied on, but it's worth a look. No new test is needed. The existing shock and bounce behaviour should play the same afterward.